The helpers that write an integer or unsigned integer as ISO-8859-1 text into SendBuffer each end their GetBytes line with a stray empty statement. This is harmless but noisy. It should read cleanly, as part of a wider tidy-up of the TCP client code, with no change in behaviour.

Today both conversion helpers call enc.GetBytes on the value's ToString(), and that line ends with a doubled semicolon. The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit and invites doubt when reading. I drop the extra semicolon in both places. The copy into SendBuffer at iPacketLength and the advance by pucValue.GetLength(0) stay exactly as they are.

The same tidy-up touches the client thread. There I remove (int) casts on iPacketLength and iPacketType, on the TCPConstants version values and on inBuffer.Length. These are probably already int, and I check that before relying on it, because dropping a cast on a non-int would change which BitConverter.GetBytes overload is picked and so the bytes written into the 8-byte header. I also remove an n1 = 0 before the packet-type switch that looks unused, though I confirm every case still assigns n1 before reading it. No new test is needed beyond showing the encoded packet bytes are unchanged.